The latitude/longitude parsing in the Positioning code is hard to follow. The decimal-degree, degree-minute and degree-minute-second patterns pull out their parts (direction signs or letters, degrees, minutes, seconds) by bare position. Anyone reading or changing the parsing has to count parentheses to know which piece is which, and one slip silently breaks coordinate parsing. The parts should be readable by meaning, with parsing behaviour unchanged.

Separately, the calls that convert radians to decimal degrees need to keep resolving to the Radian helper type in the Positioning namespace as the surrounding types grow.

Today `ParseDecimalDegree`, `ParseDegreeMinute` and `ParseDegreeMinuteSecond` each build a compiled, case-insensitive `Regex` made only of unnamed capture groups. The pieces of a coordinate (a leading sign or hemisphere letter, the degree value, minutes, seconds, and a trailing hemisphere letter) are identified only by where their parentheses fall. The degree-minute and degree-minute-second patterns are long, and they also hold an extra numeric group whose purpose is unclear. Working out which index holds minutes versus seconds means counting groups by hand. That is fragile and makes these methods hard to review.

I plan to give each meaningful group a name: `FirstDirectionLetter`, `DecimalValue`, `MinuteValue`, `SecondValue` and `SecondDirectionLetter`. The matching logic itself stays exactly the same. Every quantifier, character class and anchor is kept, so the set of accepted strings does not change. I leave the odd extra `(\d*\.?\d*)?` group unnamed because I don't yet know what it is meant to capture, and naming it would imply a meaning I can't justify. Rewriting the patterns more cleanly, for example fixing the `|` characters inside the character classes, is tempting. But it would change behaviour, and I want this step to be a pure readability change.

There is one real trap here. In .NET, unnamed groups are numbered first and named groups are numbered after them. After naming, the leftover unnamed group in the two longer patterns becomes group 1, and the named groups shift to later indices. Any code after `Match` that still reads `match.Groups[1]`, `[2]` and so on would silently get the wrong values. So every group access in these three methods has to switch to the names. I still need to check each of those bodies to be sure none keeps a numeric index.

The other part concerns `Radian.ToDecimalDegree`. In the constructor-style switch over `NORRIRA.DataModel.Unit`, the bare name `Radian` is ambiguous. The same token is an enum member, and probably a member on the class itself, or one being added. Either could shadow the helper type, so name lookup would pick the wrong symbol. Qualifying it as `Positioning.Radian.ToDecimalDegree` makes the reference explicit. The sibling class in the same namespace has the same switch and needs the same qualification. I'd rather qualify than rename the type, because renaming would ripple through every caller.

Tests should pin the parsed results for representative inputs in every format. They should cover a sign prefix, a leading hemisphere letter, a trailing hemisphere letter, and the S and lowercase variants. For the DMS format the minutes and seconds must come out right, because those are the values an index shift would scramble. A radian input should convert to the same decimal degree value as before in both classes.